Undo after running the rules can reach across sheets. I run the rules on one sheet, then on a second sheet, then go back to the first and list its rules again. That pass changes nothing, yet Undo is still enabled, and clicking it pastes the second sheet's backup into the first sheet's category column. Undo should only offer to restore a run from the sheet you are on.

Today RulesValidation compares each row's computed category against the column and returns early when nothing differs. When something does differ, it clears CatColBackup and refills it from the category column so Undo can put the old values back. The backup records nothing about which sheet it came from. A run on another sheet refills it, so a later run on the first sheet that changes nothing leaves the other sheet's backup in place, and Undo is still live over the wrong data. The real cause is that the backup has no owner. So I'll set Ribbon1.LastSheetCodeName to the current SheetCodeName whenever a fresh backup is taken. In the no-change branch, if that owner differs from the current sheet, I'll disable Undo_Btn and Redo_Btn. If it matches, the buttons stay as they are, because that backup still belongs to this sheet.

I considered clearing the backup on every no-change pass, but that would throw away a good Undo on the same sheet. The test covers this: a rule is added on the first sheet and the manager closed, then the manager is closed again with no change, and Undo must still be enabled. After a run on a second sheet with its own Other rule, going back to the first sheet must leave Undo disabled. Clicking Undo must then leave the first sheet's column unchanged. The Undo handler itself may also need to check the owning sheet, which still needs a look. I'm probably also resetting SheetCodeNameInSettings when the active sheet is re-read, so a second sheet with no settings block is not given the first sheet's block.